Subscribers to the server configuration repositories are not told when an analytics server is added, or when an analytics or video server's password, address, public key or title changes. Whatever caches server configurations therefore goes stale until it reloads. Adding or updating a server should raise the repository's added or updated event, carrying the new configuration and, for updates, the old one too.

Today the analytics add path returns the result of SaveChangesAnd directly, and the analytics and video update methods change the DTO fields and call SaveChangesAsync, then return true. Nothing raises the events that the repository interfaces expose (ServerAdded and ServerUpdated as seen through IAnalyticsServersConfigurationRepository and IVideoServersConfigurationRepository), so listeners never hear about these changes. For updates, the old configuration has to be captured before any field is mutated. My plan is to call TryConvert on the DTO before the assignments. After the save, I invoke AnalyticsServerUpdated or VideoServerUpdated with the old config and a copy of it made with `with`, swapping in the new password, address, public key or title. Building the new value from the caller's plaintext this way avoids decoding the freshly encrypted field again. If the conversion fails, I still save but raise no event. For add, I raise AnalyticsServerAdded only when SaveChangesAnd succeeds, so duplicate ids and foreign-key failures stay silent. The event fires after the save, never before, matching how UserPropertiesChanged is raised only after a successful save.

The test goes through the interfaces, not the storage class, so it checks that the public event wiring reaches the implementation's events. It checks that an analytics add raises ServerAdded with the exact configuration. It then adds a video server and changes its password. The update should report the old password, the new password, and an unchanged LastKnownTitle, which proves the copy keeps the fields that did not change.